The SqlServerStandIn tests no longer compile because `DataProvider` has become ambiguous in the `Welririx.Tests.SqlServerStandIn` namespace. The name now resolves to more than one type, or to the wrong one. The two tests that build a provider for `Common.GetInstallMethod` and `Data.AccessUser.ComparePassword` should keep using the deployment data provider, so the suite builds again and still tests the code it is meant to.

Two tests build a provider with `new DataProvider(Welririx.Deployment.Database.Platforms.SqlServer, "standin", ConnectionString)` using the bare type name: `InstallMethodFollowsTheMetadataTable` and the password comparison test. The platform enum is already written fully qualified through `Welririx.Deployment.Database`, so the type these tests want is the one in `Welririx.Deployment`. Probably another type called `DataProvider` is now reachable from this namespace, through a using directive or a type in the test project, and the compiler either reports an ambiguity or binds to the wrong class. That class may not take this constructor or may not be what `GetInstallMethod` and `ComparePassword` expect.

The smallest fix with the least risk is to fully qualify `Welririx.Deployment.DataProvider` at both places, in the declared type and in the `new` expression. I could add a using alias or drop a using directive instead, but I can't confirm which usings the rest of the file needs. Changing them could move other bindings silently, whereas explicit qualification affects only these two declarations. No other lines in this file need to change. The tests themselves stay as they are: the install method is still `Install` after the metadata table is dropped, and `ComparePassword` still returns `matches` for the given user and password. A successful build plus both tests passing is enough to confirm the fix.